The video repair window no longer matches its view model. The view model now shares a common tool shell, with steps, branding and a demo allowance, and many of its properties and commands have new names. The window still binds to the old names. Because its bindings are plain strings, nothing fails at build time: the screens simply come up blank. The file name, diagnosis, progress, result text and screen visibility are missing, and buttons do nothing. The window should show every screen and value again from the current view model. The first screen's step label should read like the labels on the later screens.

The window builds its whole UI in code. Every bound value it shows comes from a string binding path on the data context: FileName, FileDetails, DiagnosisText, DiagnosisTitle, ReferenceFileName, OutputFileName, ProgressPercent, StatusText, ResultSummary, HealthWarning, TrialResultText and ShowTrialResult. Screen visibility goes through Page with IsChooseScreen, IsDetailsScreen and IsOutputScreen, and the progress panel uses IsRepairing. The commands are NextCommand, PlayCommand and RepairAnotherCommand, and the error banners use ChooseError and OutputError. VideoRepairViewModel now derives from ToolShellViewModel and exposes VideoName, VideoInfo, ProblemText, ProblemTitle, ReferenceInfo, OutputName, WorkPercent, WorkStatus, IsWorking, ResultText, WarningText, ResultLimitText, ResultLimited, GoToSaveCommand, PlayVideoCommand, StartOverCommand, SelectError and SaveError, with screen flags IsSelect, IsDiagnosis and IsSave. Avalonia resolves string paths at run time and only logs a miss, so today the window renders with empty text, hidden pages and dead buttons.

I could add old-name forwarding properties to the view model, but that doubles the surface and hides the drift. I will move the window onto the new names instead, one binding at a time, each matched to the property that means the same thing. The first screen's eyebrow is a special case. It bound to a dedicated ChooseStepLabel, while the later screens already use Wizard.CurrentStep.Label. WizardViewModel sets CurrentStep to the first step on construction and builds labels as "Step n of count · name". So the choose screen can use the same path and read consistently, and I can drop the separate label. I will update its comment to say so.

The track lists on the diagnosis and result screens each built their own FuncDataTemplate<TrackLine>, one through BuildTrackLine and one through BuildResultTrackLine. Both lists hold TrackLine items, and the view model fills ResultTracks with the same Line helper it probably uses for Tracks. I will have both ItemsControls use one shared CreateTrackLineTemplate, so the two lists cannot drift apart in look. I still need to check that the shared template covers whatever the result variant drew differently. I also need to make sure the two old builders are removed or reused, not left dead.

I am removing the parameterless constructor that only called InitializeComponent. The window should be created with its view model, the way the shell's other windows such as LicenseWindow take their view models. The constructor that takes the view model and sets the data context still needs a look, and so does every place that news up the window. A design-time preview that relied on the empty constructor would stop working, which I accept.

Comments that name properties must follow too. The ellipsis note on the checking screen should say VideoName, and the trial banner note should say ResultLimitText. The view model also gains ResultNote and now refreshes GoToSaveCommand's can-execute when it enters the diagnosis step. The Next: repair button depends on that, so it should enable correctly once bound to GoToSaveCommand. Whether ResultNote needs a place on the done screen is something I still need to check. The banner width arithmetic is unchanged: the ErrorBanner caps of 760 and 680 still sit under the page widths of 860 and 780.

Since a wrong string compiles fine, a test is the only guard. It should build the window over a real VideoRepairViewModel, walk the visual tree, and assert that every binding path and command name resolves to a member of the view model. At minimum, it should check by reflection that each path string used here exists. A second check should drive the steps and assert that exactly one of IsSelect, IsDiagnosis, IsSave or IsWorking shows its page at a time. It should also assert that the first screen's eyebrow text equals Wizard.Steps[0].Label.